When a falling rock in the Teckla fight checks for ants, it can hit a collider on the followers' layer that has no FollowerController, such as a leaf. The check then breaks on that collider, and ants beside it go unhurt. The check should pass over such colliders and still damage real ants that are not heading home.

Inside the loop over hitColliders, TecklaFallBall looks up the FollowerController on each collider's transform and reads goToHome straight away. Anything can sit on the follower layers. When GetComponent finds no FollowerController, the cast result is null and reading goToHome faults. The loop then stops, so later colliders, including real ants, never get Damage(). I'll add a check ahead of the goToHome read: first test that the collider's gameObject has a FollowerController (Unity object truthiness), and only then require goToHome == 0. With && short-circuiting, the null case never reaches the field read. I could instead wrap the call in a try or split it into a local variable, but the existing style repeats the lookup inline, so a guard clause in the same condition changes the least.

A test should place a non-ant collider on layer 11 next to a worker ant in the Teckla stage. Then it should check that the rock hurts the ant and that no errors are logged.